The two reporting helpers in ModelExchangeText work but are roundabout. AppearanceLoss gathers the lost appearance properties into an array only to join them later. The STEP colour summary builds a lazy query, checks it with Any, and then joins it, so the whole chain runs twice. I'd like both written more plainly, in the same compact style we're moving the rest of the codebase toward. The user-facing Russian messages must not change at all, whether nothing is lost or there are no colours, or whether there are one or several entries.

AppearanceLoss builds an array of candidate phrases: the model colour and per-body colours for STL and AP203, transparency for STL, and textures and cutouts for every format. It drops the empty ones, then checks the array's Length and joins it with ", " inside the warning. The STEP branch of the file-content check parses COLOUR_RGB entries from the file text and maps each triple to "#RRGGBB". It de-duplicates them with Distinct, calls Any, and then joins the result again. Because that Select/Distinct chain is deferred, it is enumerated twice, and the hex conversion runs on both passes.

I want to join straight away in both places and test the joined string's Length instead of the collection. This is equivalent only if an empty joined string means there were no items. In AppearanceLoss every surviving phrase has length greater than zero, because the Where filter guarantees it. In the colour branch every item starts with "#". So the join is empty exactly when there is nothing to report, and the ", цветов в файле нет" and empty-string returns behave as before. Distinct still runs before joining, so the order and de-duplication stay the same. Materialising to a list would also fix the double enumeration, but joining once is shorter and the joined string is the only thing used later. The hex conversion lambda can move onto one line without any change in meaning. The other conversion and tolerance code is getting similar tightening, but it needs nothing from this file.

A test should pin the exact message text in several cases. For an STL export with textures and transparency, it should check the comma-separated list. For a format that loses nothing, it should check the empty string. For a STEP file with repeated colours, it should check that each hex value appears once, and a STEP file with no COLOUR_RGB should give ", цветов в файле нет".